Nothing in the test suite covers the two timing-sensitive paths in the audio layer. The first is building the playback image when playing from the middle of a song with a metronome count-in. The second is turning raw recorded MIDI input back into song notes. Both involve tick offsets, tempo changes and count-in arithmetic, so a regression would quietly misplace notes, clicks or tempo changes. I want tests that pin down where events land in the generated MIDI, the notification times used to follow playback, and the notes produced from a recording, including events that fall in or before the count-in.

The playback path goes through `SongIO.SaveSongToMemory`. It takes a writer, the song, a start and end tick, and a `MetronomeInfo`. It produces a MIDI file in memory and fills `aMIDINotifyTimes` and `aDirectXRefNotifyTimes`, with `numNotifications` as the count. The recording path is `VCAudioPlayer.ProcessMIDIRecording`. It takes a `RecordInfoSharedMem`, the raw record bytes, a song, a tempo and a count-in length, and puts notes into the song. Neither path is exercised today, and both do nontrivial shifting, so I want their current behaviour locked in with concrete numbers.

For playback I build a small song with 384 ticks per quarter. A tempo change to 250000 sits at tick 2304, a 3/4 time signature starts at bar 2 (tick 3072), and one instrument has notes at 1536 and 2688. I play it from tick 1000 to 4000 with a two-beat count-in, which is 768 ticks. Every song tick t should then appear at t − 1000 + 768. I don't want to compare raw bytes. That would tie the test to encoding details like running status and track order. Instead I read the buffer back with NAudio's `MidiFile` and assert on parsed events. The initial tempo 500000 is at 0, the 250000 change at 2072, the time signatures at 0 (4) and 2840 (3), and the channel-1 note-ons at 1304 and 2456.

Metronome clicks are the subtle part. They must fall on song beats, not on beats counted from the start tick. Starting at 1000, the first clicks are at song ticks 384, 768 and so on, which map to 152, 536 and 920. I assert those first three values. I also assert that every channel-10 note-on lives in the last track and satisfies (time + 1000 − 768) mod 384 = 0, which pins the beat alignment without listing every click.

The notify times matter for the position display. The expected song ticks are 1000, 1536, 2688 and 2788. The times in units of 1/10000 s are 10000 for one second of count-in at 500000. Next is 16979 for the 536 ticks to the first note. Then 29479 for one more second up to the tempo change plus 384 ticks at 250000. Last is 30130, 100 ticks later at the faster tempo. Working these out by hand checks that the tempo change is honoured when computing wall-clock times.

For recording I write MRData records by hand. Each record is a 100 ns timestamp, a 1-based channel, a length, and the message bytes without the channel nibble. I use 500 ticks per quarter at 500000, so a tick is 1 ms, with a 500-tick count-in. The records are a note-on inside the count-in, a note-on slightly before the starting time, their note-offs, a program change, and a later note with a nonzero note-off velocity. These cover the edges. A note beginning in the count-in should be clamped to tick 0 and keep its full length, and one beginning before the start should be timed from the start. Zero-velocity note-on should count as a note-off. The channel should become 0-based. The program change should become the note's instrument, and the note-off velocity should be kept.

I then walk the song with `SongIter` and format each note as a string. The expectation is "0 1 60 600 100 0 0", "0 0 64 1000 80 0 0" and "600 0 67 100 70 5 10". These tests need only the new usings for NAudio.Midi and the RenroRel namespaces. I am leaving production code untouched. If an assertion disagrees, I'll look at whether the code or my arithmetic is wrong before adjusting anything.